The live API client misbehaves around reconnects and teardown. A reconnect scheduled after a connection failure still fires after the client is disposed or has already reconnected another way, which causes a spurious extra reconnect. Disposing the client leaves several websocket event handlers attached, so a dead client can keep reacting to socket close, error or journal-clear events. Also, right after reconnecting, a new journal entry can be sent before older queued entries and reach the server out of order. Entries must always arrive in the order they were written, and a disposed client must stay inert.

When the internal connection status reports a failure, the client notifies listeners through ConnectionFail and schedules Reconnect directly with the scheduler. Nothing checks state when the task runs. If the client is disposed in the meantime, or a connection is re-established by another path, the delayed Reconnect still fires. I'll wrap the scheduled callback so it calls Reconnect only if ConnectionStatus is still WaitingToReconnect. Checking state at run time fits better than trying to cancel the scheduled task, because the task is only tagged with nameof(InternalConnectionStatusChanged) and I would rather not depend on removal semantics I haven't checked.

Dispose unsubscribes most liveWebsocket handlers but misses ClosedEvent, ErrorEvent and JournalClearEvent. Those three are presumably subscribed in the constructor or connect path, which I still need to look at, and they can keep driving state changes on a disposed object. I'll detach them next to the others.

The ordering bug is in the send path. Under lock(this), a Connected status sends immediately and anything else queues into pendingUnsentJournalEntries, which the comment says get flushed after the next full journal. There is a window where status is already Connected but the queue hasn't drained yet, and a fresh entry sent then goes out ahead of the older queued ones. Sending directly only when Connected and the pending queue is empty keeps everything in FIFO order. The flush path must drain the queue under the same lock so it actually empties; I'll confirm that. Tests should cover three cases. First, an entry submitted while Connected with a non-empty queue is sent after the queued ones. Second, disposing during the wait prevents Reconnect. Third, a disposed client ignores close, error and journal-clear events.